Several comments in the hex class no longer match the code they describe. One says a null starting owner reports as NEUTRAL when it is NONE. The visibility comments still speak of DARK or dark terrain, but the code checks for Forest. In IsMoveAllowed, the loop variable is named testDirection although it holds a neighbouring hex. Bring the comments and that name in line with the current code, with no change in behaviour, so readers are not misled.

The constructor sets _ownedBy from map.convertColourToRace(_settings.Colour). The comment above it says a null result makes OwnedByColour report NEUTRAL. The value it reports now is NONE, so I fix that word. I should still check in OwnedByColour that NONE is really the enum member it returns for null. In the visibility block, the code first marks every hex visible to every race up to HexSettings.RaceColour.MAX. It then narrows visibility only when _settings.Terrain == HexSettings.TerrainType.Forest. The three comments there still call this terrain "DARK" or "dark", a name that appears nowhere in the code. I change them to Forest, or "forest" in running text, so they name the actual TerrainType member. I don't add new wording about the behaviour, because the logic stays as it is.

In IsMoveAllowed(int x, int y), the loop over _borderHex names each element testDirection. Each element is a Hex with X, Y and its own IsMoveAllowed(), which makes it a neighbour and not a direction. I rename it to neighbour. The name is local to the loop, so nothing outside the method has to change. The null check, the coordinate match and the break all stay the same. No test can catch this kind of change. The existing tests for move permission and forest visibility should still pass unchanged, which shows nothing in behaviour has moved.